The profit-and-loss statement for a whole fiscal year counts opening balance bookings (postings with origin 4) as if they were revenue or expense. Year totals such as Z1 are therefore too high or too low whenever balances have been carried forward. The year view should leave these bookings out, the same way the single-period and period-range P&L views already do.

The yearly P&L builds two SQL strings that join buchungsvorgang to buchung, buchungsperiode and sachkonto. The first is filtered by s.guv, and the second is grouped by s.nummer. Apart from that, both restrict only by the SKR number from FiBuParameter and by the period range between jahr.DateBeginn and jahr.DateEnde. Nothing checks b.eHerkunft, so the carry-forward postings (origin 4) that land in the year's periods end up in the sums. The other P&L variants probably exclude origin 4 already, which is why only the year view differs.

The fix is to add "and b.eHerkunft <> 4" to both queries right after the SKR condition. That way the per-position sums and the per-account grouping stay consistent. Filtering only one of them would leave the totals and the detail disagreeing. Adding the condition with "and" right after the SKR check leaves the or-grouped period clause in its own parentheses, so precedence does not change. A test should put a normal Haben booking of 1000 and an origin-4 booking of 300 on the same GuV account in one period of year 1, and then assert that Z1 equals 1000.